Parts of the core code are hard to read: variables have names like `test3`, `andereD`, `r` or `element`, locals are assigned and never used, and boolean conversions are wordier than they need to be. I want clearer names and simpler expressions throughout, with behaviour exactly the same.

In `Install`, the code reads the file through `System.Linq.Enumerable.ToList(File.ReadLines(file))`. It clears the `pois` table and then, for each line, splits on commas and builds a `Poi` from field 0 as an int, field 1 as the name, and fields 2 and 3 as doubles parsed with the invariant culture. The result goes into `tmpPoi`, which is never read. So I'll rename the list and loop variables to `lines`, `line` and `fields`, and drop the unused local. The `new Poi(...)` call stays, since the constructor probably does the storing and removing it would change behaviour. Calling `.ToList()` as an extension method needs a `System.Linq` using directive, which I still need to check for in this file.

Nothing functional should change: same field order, same culture, and malformed lines still throw. The same cleanup goes into the METAR builder, the airport reader and the coordinate formatter. A test should install a small sample file and check that the `pois` table ends up with the same rows as before.